The wrapper's GetAdapterAddress overloads never find an address, even for loopback (interface type 24), and always return null. Callers expect the first IPv4 or IPv6 address of an adapter of the given type, plus the zone id for IPv6.

Both managed overloads build a StringBuilder with room for 256 characters. They then set the length they pass to the native GetAdapterAddress from sb.Length. A freshly built StringBuilder has a Length of 0, because Length counts the characters already in it, not its room. So the native side is told the buffer holds nothing. The low 32 bits of its return value are then nonzero, and the wrapper gives up. The buffer the marshaller hands over is sized by Capacity, so Capacity is the value that matches what the native code may write. Hard-coding 256 would also work, but it could drift from the constructor argument. I'm not adding a grow-and-retry loop either, since any address text fits well within 256.

The same bug sits in both overloads, including the one that writes the zone into the caller's ref variable, so I fix both. A test should check that loopback type 24 gives 127.0.0.1 and ::1. It should check that an Ethernet result is among the addresses .NET lists, with the zone matching that adapter's IPv6 index. It should also call the raw native method directly. With a length of 256 it should succeed and report 9. With a length of 9 it should fail and ask for 10, which shows the terminator is counted. Type 0 should give null.